In PingPong mode the animation stalls for one tick at each end of the cycle, and no frame is drawn when it turns around. The motion hitches at both ends. Each turnaround tick should show the next frame in the new direction, so playback stays smooth at a steady pace.

When the interval elapses, the update loop resets mPassTime and calls UpdateFrameIndex. It only calls UpdateFrame when that returns true and mAnimIndex is in range. In the PingPong branch, overshooting the end flips direction and pulls mAnimIndex back by 2. Overshooting the start flips to forward and pushes it up by 2. Both paths then return false, so the corrected index is never drawn. At 4 frames, stepping to 4 becomes 2, which is a valid frame, yet that tick still shows frame 3. The turnaround tick is lost at both ends.

The fix is to return true from both turnaround paths, because the index is already valid after the correction. Only Once running out should return false. The caller's comment needs updating to match. Skipping the ±2 adjustment and returning false would only move the hitch somewhere else.

The existing bounds check in the caller still guards very short clips. With a single frame, the ±2 step probably leaves the index out of range. A test should check that on 4 frames, after frame 3 the next tick draws frame 2, and after frame 0 the next tick draws frame 1, with no tick skipped.